The wall module scatters the raw 304.8 millimetre/foot factor through its thickness and margin code, in several spots and in both directions. The conversions should be expressed one consistent, named way, so the intent is clear and a wrong factor or direction cannot slip in unnoticed.

In this file the new thickness m_dNewThick, given in millimetres, is turned into Revit's internal feet by dividing by 304.8 in two places. The first sets the width of an existing Structure layer. The second sets the width of a fresh CompoundStructureLayer inserted at index 0. Elsewhere in the module the same factor appears as a multiplication when reading a layer's width back as millimetres, and as a division for the margin offsets along wallDir. Nothing is broken today, but the direction of each conversion only shows through the operator, and the comments have to explain it.

I plan to route both assignments through Assist.AssistFunc.mmToFeet, with feetToMM for the reverse read in the sibling file, instead of adding a local constant here. The helper names state the direction, so the existing comments stay accurate. The values should come out the same, assuming the helpers use 304.8, which I still need to check. A test should pin down that 200 mm yields about 0.656 ft and that the round trip returns 200.